Two command problems need fixing. First, "list" with an unknown store name such as "Nowhere" does not stop after reporting the invalid store name, and "list Disallowed" quietly does nothing. Second, the command that opens an existing store near line 280, probably "rem", cannot actually remove certificates. Invalid names should end the command right after the error and usage, and removal should work.

GetStoreName returns default(StoreName) when it cannot parse the name. The other commands check for that value, but the "list" branch checks for StoreName.Disallowed. So an unknown name does not match, and "list" goes on past the error. A real request for the Disallowed store is also treated as unknown and returns with no output. The old comment treats this difference as intended, but it is simply wrong. I will compare against default(StoreName) like the rest and shorten the comment. A test should pin down that "list Nowhere" prints exactly the invalid-store-name error followed by the usage text.

In the block near line 280, the X509Store is opened with only OpenExistingOnly, which opens it read-only. That is probably the removal path, and changing the store needs write access. So I will pass ReadWrite together with OpenExistingOnly, which keeps the rule that a missing store is not created. Tests should add two certificates and check that "rem" with a serial removes only that one. They should also check that an ambiguous or unknown match reports "not found" and leaves the store unchanged.